The wrapper classes around the native DgPi interop layer are full of casts that do nothing. Values that are already int get cast to int, and values that are already double get cast to double, before they go to the DgPi entry points. The strip wrapper is one place this happens, and the shape-array, simplex, sphere, standard-shape, label-manager and similar wrappers have the same habit. The casts add noise, set off redundant-cast analyzer warnings, and hide the conversions that really matter. I want them gone with no change to what is passed to native code.

In the strip wrapper, GetElement, Break, Delete and SetType all take int index parameters, yet each one writes ( int ) index when calling DgPi_Ptr_Int2_109, DgPi_Voi_Int1_14 or DgPi_Voi_Int2_33. Add takes double x and y and still casts them to double before DgPi_Voi_Int1Dbl2_72. The same thing happens in the other wrappers: durationMilliSeconds, corner, side, radius, baseRadius, value and others are cast to the type they already have. None of these casts changes the value or which overload gets picked, so removing them cannot change what is marshalled to the native side.

Not every cast is redundant, and those must stay. In SetType the ( int ) type cast turns the SegmentType_DG enum into an int, which the int parameter requires. Convert.ToInt32 on the bool flags segment and tail is a real conversion and stays too. In the simplex wrapper, the (UInt64) and (int) casts on the results of DgPi_Int_Int1_11 act on the return value, not on the arguments, so I leave them alone. The only things I touch are argument casts where the argument already has the target type.

I could have added a helper or turned off the analyzer rule, but deleting the casts is the smallest fix and makes the code say what it does. Several other wrappers are part of this cleanup, and I should look for the same pattern in any DgPi call sites I haven't reached yet. Behaviour should be identical, so the existing interop tests are the guard. At most, a test could check that GetElement and Delete still pass index and the 0/1 segment flag through unchanged, and that Add still sends tail before x and y.